Constructing this install command with a null or empty metadata file URL throws an exception inside the constructor. It should instead build a command that reports itself as not valid, so that callers can reject bad input through the usual validity check.

Right now the constructor assigns MetadataFileUrl and then calls Replace on it straight away, so a null URL throws NullReferenceException before IsValid is ever computed. An empty URL gets past that step but fails later. Splitting "" on '/' gives a single empty segment, so TakeLast(2) plus Aggregate produces an empty removedPath. Calling string.Replace with an empty oldValue throws ArgumentException.

I'll coalesce MetadataFileUrl to string.Empty only for the local slashed copy, so the property itself stays null and the IsNullOrWhiteSpace check in IsValid still sees it. Then, when removedPath is empty, I'll keep the slashed string as the prefix instead of calling Replace. The && chain stops before CompressedFileExtensions.IsExtensionSupported is given a null, so nothing else needs to change. Tests should check that null and "" both construct without throwing, give IsValid false, and give an empty MetadataFilePrefixUrl. A normal URL should keep its current prefix.